On macOS and Linux, custom campaign content is written to and read from the wrong places. Premade units, skills, items, maps, backgrounds, audio, portraits and item images all build their paths with Windows-style backslashes. Files end up with odd names or are not found at all, so custom campaigns only work reliably on Windows. Paths should resolve the same way on every platform.

When exporting a premade unit, the code builds the campaign folder from "Custom Campaigns\\" + Util.currCampaign and appends "\\" before handing it to saveXML.addToExistingXML. If that fails, it passes the same path to saveXML.saveNewXML for PremadeUnits.xml. On non-Windows systems a backslash is an ordinary filename character rather than a separator. The merge then probably looks in the wrong place, and the fallback writes a file whose name contains backslashes. A few callers, such as the portrait lookup, already patch this afterwards with Replace("\\", "/"), but most callers, including this one, do not.

Windows accepts forward slashes, so I'll change the literals to forward slashes everywhere they are built. I'll do the same in the skill, item, map, cutscene, audio, scene-loading, portrait and tooltip code. I prefer that to sprinkling more Replace calls or switching to Path.Combine, because it keeps each call site a small edit. The existing Replace calls become harmless no-ops for these literals. I still need to check whether Util.getCustomContentPath itself introduces backslashes. A test should export a premade unit twice on a Unix-like system and confirm that one PremadeUnits.xml lands inside the campaign folder and is merged the second time.